Fading a particle effect all at once loses particles: when a system has more live particles than the fade's array limit (capped at 100), the ones past that limit disappear instead of fading. Every live particle should be kept and faded, so effects like the storm's rain billboards fade cleanly.

Right now the fader allocates its particle buffer at particleArrayLength, which is clamped to MAX_EMITTED_PARTICLES. It calls GetParticles into that buffer, adjusts the colours of however many come back, and writes them back. GetParticles only fills as many slots as the buffer holds. SetParticles then replaces the whole live set with what it is given, so any particle past the buffer length is silently dropped. A system with 150 live particles comes out of the fade with only the first 100. My fix is to size the buffer to the larger of particleArrayLength and ps.particleCount. That way the read returns every live particle, the loop fades them all, and the write-back keeps them. I considered writing back only a prefix, but that doesn't help, because SetParticles replaces the whole live set with whatever prefix it is given.

The clamp on particleArrayLength still applies when there are fewer live particles, so small systems behave as before. A test should create a system with 150 live particles and fade it to 0.5 with an array length of 100. It should then assert that all 150 survive and that the last one's alpha sits around half, at 127–128. Other callers that pass particleArrayLength probably deserve a look for the same assumption.